Grasshopper components write entities to different databases. The Revit components use `ggRevit.Scribe`, and the IFC components use a per-component `model`. A single definition can therefore split its output across models. Every component should build into, and register with, one shared database so the exported model is consistent.

Right now the Revit column component builds its `IfcColumn` in `ggRevit.Scribe.Project.UppermostBuilding()` and then calls `setData(ggRevit.Scribe, entities)`. The IFC components work differently: they pass their own `model` or `m_model` when creating sites, points and placements, and when calling `setData`. Nothing ties these databases together, so a column, its type and a site created in the same definition can end up in separate models. The fix is for every component to route through the same singleton database, `belvaFenPriority.Instance.Database`. That covers construction (here, the project used to find the uppermost building) and the `setData` registration.

I could keep `ggRevit.Scribe` and point the IFC components at it instead. That would leave the Revit-specific holder deciding what the IFC side writes into, so one shared instance is cleaner.

The column's tag, guid and entity list stay as they are. Other code that still reads `ggRevit.Scribe` or a per-component `model` probably needs a look so no stray reference is left. A test should place a column and a site in one definition and check that both StepIds resolve in the same database. It should also check that the column lands in that database's uppermost building.